Two test classes each carry their own private copy of the same tap helper. It presses a touch on a launch button's screen point and releases it, stepping the engine after each. The copies differ only in whether they take a GameObject or a name. Tests should share one tap helper so future input changes happen in one place.

Right now LevelTests has a static Tap(GameObject) and GameplayTests has a static Tap(string) that resolves the button with GameObject.Find. Both compute Scenes.ScreenPoint of the button's position, add a Began touch to Input.touches, call Engine.Step, then add an Ended touch and step again. The duplication is the problem. If the touch simulation ever needs changing, for example an extra frame or a Moved phase, one copy could drift from the other. World already gathers shared test setup like StartLevel, Route and Cpu, so the helper belongs there.

I'll make it take a GameObject. That is the more general form, and LevelTests already passes buttons from GLOBAL.activationButtons. GameplayTests callers can wrap their names in GameObject.Find. A string overload would bring back two shapes for no real benefit. I'll delete both private helpers and point every call site at World.Tap. Behaviour has to stay the same: two steps, with the same Began and Ended touches at the same point. Then the existing assertions still pin it down, namely the selected defender, the button number and the texture swaps after a tap.